There is no quick way for battle tests to build a battle, so testing the HUD or mothership landing is hard. Each test has to wire up a camera, GUI, game mode, the local player's vehicle with pilot, team and view owner, and any mothership with its landing way by hand. The test base class should let a test set up a player, other vehicles and a mothership in a line each.

The Scene base class can add a component on a fresh GameObject and step the engine loop, and that's all. A battle test needs a lot on top of that. A vehicle that the HUD can mark needs a VehShip with a BB_Player pilot whose _team is set, a Targetable, and a PhotonView whose ownerId decides enemy or ally. The player also needs a main-tagged Camera, a BB_GUI, a GameMode whose GlobalPlayer is that pilot, and _isGlobalPlayer set on the vehicle. A mothership needs the "Mothership" tag, a name, and child transforms in LandingWay, with the last one as the deck. Repeating all of this in each test would bury what the test is actually checking.

I'll add three protected static helpers on Scene, built on the existing Add. AddVehicle takes team and owner separately, because the HUD tests need vehicles where the pilot's team and the owner's team disagree. AddPlayer always puts the player at the origin with team 1 and owner 1, which keeps the expected screen positions simple. AddMothership takes its way points as params, so each test chooses how long the approach is. The way points are parented to the ship, probably so they move with it when it flies. GameMode.instance has to be set once its component is added; that still needs a look. The new BattleTests will exercise these helpers.